The classic calibration stack reports things wrong in several ways. When a fixture rejects an occupancy query, or a box answers with a reply the client can't process, the request is not marked as failed. Segment counts read back for a channel land in the wrong tables: some voltage steps go to the current tables and some current steps to the voltage ones. Readings that arrive when no request is waiting for them are not forwarded cleanly. These failures need to show up as failures, the segment data needs to go to the right tables, and late readings need to be passed on with no message. Tests should pin all of this down.

In the classic reply dispatcher, failures are not reported as failures. HandleQueryOccupyDevAck logs a non-zero Result and returns, but it never clears respMain.cailResult. The catch block in HandleXWJProtocol logs the exception, and its own comment admits that cailResult keeps whatever value it had when the exception was thrown. So a rejected occupancy query, or a reply whose handler throws, can still finish as success. I want both paths to set cailResult to false. The caller then gets no CaliOk and the request eventually times out through CaliInfoRemove.

That catch change exposes a second problem. The meter-value, volt/temp and volt/curr reading handlers call GetCailMessage only inside the success branch and then write to the result straight away. When a reading arrives with no pending request (session 0), the message is probably null, and the handler throws. Until now that exception was swallowed with the result still set. Once the catch fails the reply, these unsolicited readings would stop being forwarded. So I'll fetch the message before the check and only store values when it is non-null. This matches the neighbouring handler that already tolerates a missing message, and that handler's comment no longer needs to describe itself as the exception. The outcome I want is that late readings are forwarded with a null Msg1 and a successful result.

The segment reply in the new stack has its cases crossed. VoltIn, VoltOut, CurrChgIn and CurrDisChgIn all fall through to SetChlCurrSeg, while CurrChgOut, CurrDisChgOut and the two CaliSource current types go to SetChlVoltSeg. Voltage steps should go to SetChlVoltSeg and every current step to SetChlCurrSeg, so I'll regroup the cases instead of patching single entries. Separately, the charge-current base-info reply accepts a Result of 3 as well as 0. The discharge reply accepts only 0, and I'm aligning the charge reply with it. I still need to check whether any box relies on 3 meaning success there.

For the tests, I need a way to inject box replies directly. I'll add a helper that wraps a CaliXWJPacket in a CaliPacketZWJMsgTransmitResp with a chosen SessionID, encodes it, and pushes it as a ProtocCaliResp from the classic device. The fixture is told to stop answering ProtocCali while the test runs, and is restored in a finally block.

The new test sends a meter-value request. It then pushes a reply whose XwjCmdID is SetDevPsnResp under the pending session. The client doesn't handle that reply, probably ending in the exception path. The test asserts that CaliInfoRemove arrives for that message and that no CaliOk does. Next it pushes meter-value, volt/curr and aux-channel readings with session 0 and waits for exactly three CaliOk events with a null Msg1. In the occupancy test, I'll query device 99, which the fixture's table lacks, so the fixture probably answers with a non-zero result. I expect a timeout and no success for that query.

For segments, the existing test already checks one table. I'll add a CC entry, set and get a VoltIn segment, and assert that the CV entry is replaced while the CC entry stays the same object. Then I'll do the same with CurrChgOut and assert that the CC entry is replaced. The Same/NotSame checks rest on the get call installing fresh objects for the requested count. Under the old mapping, both directions would fail.